Undo in the track builder leaves the builder sitting on the waypoint it just deleted, not on the new last point. The next waypoint then lands in the wrong place. Undo should return the builder to the previous remaining point, on both the main track and a branch, and the next drop should continue from there.

Today TrackMaker's undo for the main track calls Destroy on the last waypoint and then moves the builder to GetChild(childCount - 1). Destroy only takes effect at the end of the frame, so that index still finds the point being removed, and the builder stays where the deleted point was. The branch undo has the same flaw with wayPoints2. I'll target childCount - 2, clamped with Mathf.Max to 0 so a track with one point left still resolves. I'll also reset bake to the new position, as OriginPath does, so the next waypoint goes down one unit further on and not on top of the point returned to. I'm not waiting a frame for the child count to settle, because undo has to move the builder right away.

In JobTests, after undo on the branch, the builder should match branch.GetChild(laid - 1). After undo on the main track, it should match main.GetChild(before - 2), within 1e-4. I'm adding a Host.Run(1) after switching back with B so the main track has settled before its count is read.